The rule for deciding whether an IIF condition holds (for >, >=, <>, <, <=, = and !=) is copied as nested ternaries into many branches across LibComputeTJB and NorlaLin. Any fix to operator handling has to be repeated everywhere, and the copies can drift apart. Every call site should get its answer from one shared rule, and every amount computed today should stay exactly the same.

Each IIF branch first checks which operator family the condition text holds: ">" first, then "<", then "=". Inside each branch it decides the comparison with an inline ternary on the same string. In the ">" branch, "<>" means not-equal, then ">=", then plain ">". In the "<" branch, "<=" is checked before "<". In the "=" branch, "!=" means not-equal and anything else means equality. The operands are decimals, the left one already rounded, such as jsblz against zfId1 here, d1 against d2, or a against b. That ordering matters: "<>" contains both "<" and ">", and ">=", "<=" and "!=" all contain "=". The copies only work because of which branch reaches them.

I'll route every site through one static helper, m_blnIifHolds, which takes the condition text and both decimals. Other files already call it as ComputeTJB1.m_blnIifHolds, so it should be reachable that way. I still need to check how the NorlaLin classes, which call it unqualified, resolve it. I'm keeping the outer branch dispatch, because each branch splits and builds its amounts differently. The helper has to test the longer operators first ("<>", ">=", "<=", "!=") so that it returns the same result as each copy it replaces. Tests should cover every operator at equal, greater and lesser values, and check that "<>" and "!=" both mean not-equal.